The production-lot entity has no way to record when a lot was closed or who closed it. Its collection also offers too few filtering and sorting options for the screens and reports being built around lots and weighing tickets. Code that needs lots by batch-product lot, by lot number, by closing date or by closing responsible party has nothing typed to call. The same gap exists for ordering by lot number or by the planned transport start date. Iterating the collection also does not give a typed enumerator, unlike what the related ticket and furnace collections are getting. The lot entity and its collection should support these properties and queries so the new siderurgy features can use them.

Today LoteProducao exposes transport-forecast dates, NumeroLote and a few other fields, but nothing about closing. LotesProducao only filters by MaterialLote, AlmoxarifadoLote, EmpresaLote and SaldodoLote, and it has no sort helpers at all. The ticket entity TicketMP is gaining LoteOrigem and LoteDestino references, and TicketPA already has a Lote reference. Code working from those tickets will probably need to find lots by number or by PA lot, check whether a lot is closed, and list lots in a stable order. I'll add DataFechamento as a DateTime and ResponsavelFechamento as a Responsavel reference. Both follow the same GetDateTime/GetReference plus SetProperty pattern the class already uses.

On the collection I'll follow the conventions the other entity collections use. Simple equality filters take only a value, and the operator overload covers comparisons. For DataFechamento I'll add the full connector/parenthesis overload, like FilterByCancelado on TicketsMPS. A closing-date query is likely to be something like "not closed or closed after X", which needs grouped OR conditions that a plain operator filter can't express. FilterByLotePA needs both forms. ResponsavelFechamento only needs the operator form, so callers can test for null with an operator. The sorts on NumeroLote and DataPrevisaoInicioTransporte are ascending, using TelosSortBy with false like the existing sorts. I'll also add a nested LotesProducaoEnumerator and a `new GetEnumerator`, mirroring what TicketsMPS and Fornos get, so foreach yields a typed enumerator.

Elsewhere, the persistence mapping has to know DataFechamento, ResponsavelFechamento and LotePA, and that still needs a look, since the filter strings are only resolved at runtime. LotePA is filtered on but has no property here yet, so I should check whether it already exists in the mapping. A test should confirm that a set DataFechamento and ResponsavelFechamento round-trip through persistence. It should also show that FilterByLotePA and FilterByNumeroLote narrow results correctly, that the grouped DataFechamento filter combines as intended, and that the sort methods order results ascending.